The dashboard image renderers have small leftovers. A background color is assigned White twice in a row, and the panel-width calculation casts an expression to int even though it already is one. Tidy these up so the code reads cleanly, and keep the rendering exactly as it is now.

In the image-drawing block, `color` is declared as `System.Drawing.Color.White` and then set to White again before the background brush is built. The second assignment does nothing, so I can drop it. In the panel layout, `panel_width` is computed as `(int)(m_Width / visibleNum - 2 * m_Padding)`. If `m_Width`, `visibleNum` and `m_Padding` are all integers, which the cast's redundancy suggests, then the division is already integer division and the cast adds nothing. I should confirm those field types, because a floating-point operand would make the cast meaningful and removing it would break compilation.

The same panel-width expression sits in a sibling dashboard image class. I'll clean both in the same way so they stay consistent, along with the redundant `StackTrace.ToString()` calls there. The result is behaviour-neutral. A test only needs to confirm that the generated image and panel widths are unchanged for a few panel counts.